Controls on the overview page cannot have their caption changed once they are built. Callers have to dig through each control's hierarchy for its label. I want one simple way to relabel a built control that also handles hidden labels and missing pieces without failing.

The overview's UI helpers build controls and return only the RectTransform or Toggle, such as the toggle that gets marked selectable and placed at 28 by 28. Nothing hands back the TMP_Text that holds the caption. To change a label later, for example when a state or language changes, a caller has to look up the text component again by hand. I'd rather not add stored text references to every builder, because that spreads through all the call sites. A small static helper next to SyncCheck fits the file better: given a rect, it takes the first TMP_Text on the rect or beneath it and sets its text.

I'll use GetComponentInChildren with includeInactive set to true, so a label on a hidden child is still updated. A null rect or a rect with no text does nothing instead of throwing. The catch is that a control with several labels gets only the first one in hierarchy order, so multi-label controls still need direct handling. I'm also pulling in PEAKLib.UI here, probably for elements built elsewhere in this file, and I should check that it causes no name ambiguity. Tests should cover:
- a null rect
- a label on the rect itself
- a label on an inactive child
- a rect with no text at all